The main window no longer compiles against the current funds-trusteeship business code. Its custody menu handlers (gathering, payment, withdrawal) still use the old names for the business types, and the file imports several funds-trusteeship namespaces it no longer needs. Separately, users can download the stockpile gold batch account-opening import template, but they cannot download the template for stockpile gold batch business ("积存金批量业务批量导入模板"). That template should be downloadable from the menu in the same way, so operators can prepare batch business files without looking for the template by hand.

The three custody handlers do not open their own dialogs. Each one passes a business type to FundsTrusteeshipViewManager.AciveForm, and they currently use FundsTrusteeshipBusinessType.AccountingManagementGathering, AccountingManagementPayment and AccountingManagementWithDraw. The enum members are now named AccountingGathering, AccountingPayment and AccountingWithDraw, so I switch the handlers to those. Each menu item should still map to the same business: gathering to gathering, and so on.

The file also imports the Gathering, Payment, WithDraw, ACIFundBathMaintain and SpecialFundOpeningAccount sub-namespaces. I don't think anything here still uses them, so I remove them and keep Obdevan.Gab.BatchClient.Business.FundsTrusteeship, because that is where the view manager and the enum come from. I add Obdevan.Gab.Common.Forms, which is probably needed for a form helper used elsewhere in this file. Before I drop each import, I still need to confirm that nothing in the rest of the file resolves a type through it. Other files in the same cleanup are trimming imports and fully qualifying names the same way, so a compile of the whole project is the real check.

For the new template download I copy the pattern of mnuDownloadStockpileOpenTemplate_Click. I add a handler that calls SaveTemplate with "积存金批量业务批量导入模板" and null as the second argument, which matches every existing call. I don't write a new save routine because SaveTemplate already handles finding and writing templates by name.

Two things still need checking. First, the designer has to wire a menu item to this handler; the stockpile menu fields such as mnuStockpileBatch are being declared in the form code. Second, a template with exactly that name has to exist where SaveTemplate looks for it. A test should confirm that clicking the new item saves the batch business template and not the account-opening one, and that each custody item opens the matching funds-trusteeship form.